The home page of the main menu has one button per page and tile container, but it gives no way to open the calendar. Users have to go elsewhere to reach it. The home page should offer a "Calendario" button that opens the calendar directly.

SalesPanel builds a flow panel and adds one button per page or container; each click calls menu.WindowsUIView1.ActivateContainer(target). The calendar is probably not one of these containers. It is reached through menu.ShowNotificationForm instead, so the loop cannot produce a button for it. Trying to fold the calendar into the container list would force it into a model it doesn't fit. I'll add one extra SimpleButton after the loop, labelled "Calendario" and named btnCalendario. Its size matches what I'd expect of the other tiles, 200 by 120, though I still need to confirm against the loop's buttons. Its click handler calls menu.ShowNotificationForm(). It goes into the same flow, so it appears last, and the summary comment should mention the calendar.

I still need to check that ShowNotificationForm is reachable from here and behaves well when it is called repeatedly. A test should confirm that the home page contains btnCalendario after the page buttons and that clicking it opens the calendar form.